The About dialog sometimes won't open. It fails when the device communications library can't be read by its bare file name from the current directory. It should open every time, show the version of the device library actually in use, and show the current user's details too.

Right now the constructor fills DLLVersion by calling AssemblyName.GetAssemblyName("VelleNix.Communications.dll"). That is a relative path, so it resolves against the process's current directory, which need not be the application folder. As the existing comment says, it reads the file from disk and throws if the file is missing or not an assembly, and that stops the dialog from opening. Even when the read works, it reports whatever file sits there, which may not be the library that was loaded. I'll take the version from typeof(VelleNix.Communications.CP2102_USB).Assembly instead. The constructor already uses CP2102_USB.DriverVersionString a few lines later, so the assembly is loaded anyway and nothing touches the disk. I could wrap the call in try/catch or build a full path from the executable's location, but both still read a file and can disagree with the loaded copy.

I'm also calling UpdateUser() next to UpdateSoftwareVersion() so the user details are shown when the dialog opens. I still need to check that it depends on nothing assigned later in the constructor. A test should open the dialog with the working directory set elsewhere. It should check that DLLVersion equals the loaded assembly's version and that the user field is filled.